The Bloody Mess and Watch Your Head achievements never unlock on the store's achievement service. The gameplay conditions fire and the local PlayerPrefs flag gets saved. But the unlock call carries a placeholder name, not the real achievement ID, so the service never records it. Players should get these achievements, and the 100 meters achievement in the second mode, when they earn them.

In RagdollPart, the Bloody Mess unlock fires when randDripNum hits 14 and isBloodyMessAch is still 0. The Watch Your Head unlock fires when isNoHeadAch is 0. Each one saves its PlayerPrefs flag, then calls CustomPanelManager.UnlockAchievement with literal strings like "ACHIEVEMENT_BLOODY_MESS_ID" and "ACHIEVEMENT_NO_HEAD_ID". UnlockAchievement passes that string straight to Social.ReportProgress, so the service gets an ID it doesn't know. The local flag is already set, so the game never tries again. A player who triggered these before the fix probably stays locked out on the service. That is worth noting, but I'm not solving it here.

Rather than swapping in new hand-typed strings, I'll pull the IDs from the generated GPGSIDs constants in the Jumper namespace. Typos then fail at compile time, and the IDs stay tied to the console config. Watch Your Head maps to achievement_watch_your_head, not a "no head" name, so the old placeholder didn't even match the real title. Level2Generator has the same issue with "ACHIEVEMENT_ID_100_METERS" and needs the same treatment. I should check the other achievement calls, such as the 150-meter one, for leftover placeholders. A test can stub UnlockAchievement and check that it receives the GPGSIDs values when each condition triggers.